When one damaged body part finishes healing during a body update, the next damaged part in the list is not counted for that tick. An NPC with a remaining injury, such as a fracture, can then briefly show full health. Every part that is still damaged should count toward health on every tick.

The recovery step walks this.DamageParts by index while the same tick can change that list. A part probably leaves DamageParts when its last damage goes, and that shifts later entries down one slot, so the loop skips the part that moves into the current index. That part's damage never reaches the health total for the tick. A cut can also drop other parts, leaving NpcDamage objects with IsVaild false that later code still touches. Stepping the index back after a removal is not enough, because a cut can remove parts other than the current one. So I iterate over a snapshot array, skip any part no longer in DamageParts, and skip damages that are no longer valid.

Other places have to match this. RemoveDamage(NpcDamage) should return early for an invalid damage, since removing the part already undid it. AddDamage should only register the damage in m_DamageID while it is still valid. The test adds a Bruise1 at stage 0 on LeftLeg and a Fracture on RightTibia, then runs one frame. It should check that exactly one damaged part remains and that HealthValue is below 1.